The guild room's housing screen has a sale button, but using it does nothing useful. Furniture made by the housing keeper piles up in the garage with no way to get rid of it. Tapping sale should list the garage's furniture. Picking one should ask whether to sell it for its item's sell price, and on yes the piece should go from the garage and the money should be paid. With an empty garage the player should be told there is nothing to sell. The guild room test should cover both paths.

The housing keeper's window already handles the garage and warehouse window kinds, and the creation path sends finished furniture to the garage. The sale entry, the material-sale window kind, has no behaviour, so the garage only ever grows. I want a sale coroutine that first refreshes the garage through m_garage_manager.UpdateFurniture. That way it works on current data and not on whatever was cached before a layout round-trip. If the garage is empty, it shows an Ok message and stops instead of opening an empty list. Otherwise it reuses FurnitureListWindow, which the garage view already fills from the garage manager's furnitures. It only changes the title and adds a select action that asks yes/no with the name and sellPrice, falling back to the id and 0 when the item element is missing. The server call belongs in a sale manager beside the other server-talking managers. It sells its furnitures one by one and stops at the first non-success, so one picked piece is just a one-element array. The result then maps to a sold message or a not-sold message. The new texts need table entries.

The room test already opens the house right after entering the guild room. That is where I check the empty-garage message and dismiss it before making the table. At the end of the test the table has been placed, moved and put back, so the garage holds it again. There I reopen the keeper, tap sale, pick the first bar and confirm the "Sell the Oak Table for 10 G?" prompt. Then I assert three things: the success text appears, the room's server-side garage list is empty, and the character's money is 10. Checking the money only works if the character had none before the sale, which I will confirm. Together these pin down both the client flow and the server's effect.